The class list controllers no longer build against the object space classes they call into. Several calls use a name, a return type or an argument list that the locator list, the locator list traverser, the object list constructor and the class-fetch routine do not currently offer. Because of this, looking up a qualified locator, finding a locator's index, walking a locator list, creating a historic class list and fetching a persistent class extent all fail to compile. The controllers should build again and keep doing the same work through the members those classes expose today.

Each failure comes from the controllers calling into the object space classes in a way those classes do not support. In GetLocatorByQualifiersAndSubscribe, the qualified path checks that the role is qualified, makes sure the owning list is current and builds the members index. It then returns whatever temp4775.GetLocatorByAttributesAndSubscribe gives back. That call probably returns a wider type than TBoldObjectLocator, which this override has to return. An explicit cast to BoldSystem.TBoldObjectLocator fixes this. I would rather cast here than widen the override's return type, because the base signature is shared by the other controllers.

IndexOfLocator calls this.LocatorList.cra(Locator). It is unclear what cra was meant to be, but the locator list's index lookup is IndexOf, so I call that and change nothing else in the method. The result should still be the position of the locator in the controller's list. I will check that IndexOf on this list type compares by locator identity, as the old lookup presumably did.

Both traverser loops, the one commented "disconnected before it is freed" and the one that collects transient object ids in AddTransientObjects, end by calling DisconnectTraverser and then TObjectHelper.Free. The traverser probably offers Free rather than DisconnectTraverser, and Free presumably does the unhooking from the locator list that the comment describes. I switch both sites to Free and keep the TObjectHelper.Free call after it. I still need to confirm that calling both in a row is harmless on this traverser, and that Free really does remove it from the list's set of tracked traversers. The comment depends on that. Otherwise a list that is changed later could try to update a traverser that is already gone.

In the historic-list path, a missing list for a given Time is made with new TBoldObjectList(BoldSystem, list type info, default(BoldSystem.agj)). The last argument is only a marker that picks one constructor overload, and the constructor now expects TBoldSystemMarkerC. I pass default(BoldSystem.TBoldSystemMarkerC). The code after that is unchanged: it sets fTime on the new list's TBoldClassListController and adds the list to HistoricLists.

In the persistent fetch branch, when GetCurrentSuperList finds no super list, the controller calls DbFetchClassForMember(this.fTime). The routine it calls now also needs the class to fetch. I pass this.ClassTypeInfo, the same class this controller already uses for its persistence check, so the fetch still targets the controller's own class at its own time. The transient branch and the following assignment of bvpsTransient to OwningList.BoldPersistenceState stay as they are.

For tests, I want one qualified-role lookup that returns a real locator, to catch a bad cast at runtime. I also want IndexOfLocator checked for both a locator that is in the list and one that is not. A test should change a locator list after one of the traversals has finished, to show the freed traverser is no longer reached. Another should ask for a class list at a past time twice and check that the second request reuses the list in HistoricLists. Last, a persistent class with no cached super list should cause a fetch for exactly that class. Other controllers that call these same members may need the same updates, and I should search for them.